The tests need a way to exercise the desktop closing logic in isolation. The main thread is abstracted behind an interface, but no test double exists for it. Without one, a rule test for the closing activity would need a hosted app. That makes the test slower and harder to read.

The shared test helper file holds HostedApp, which starts a hosted app and, on Dispose, stops the DesktopMainThreadWatch. Today it names that type by its fully qualified name. A new rule test builds a DesktopClosing directly from an activity and an IDesktopMainThread. That test wants posted work to run at once, so DecideAsync and End complete synchronously and the begun/ended counts can be asserted straight after each call. I'm adding a small InlineMainThread to this file. Its IsCurrent always returns true, and Post invokes the action on the caller's thread.

I'm choosing this over starting HostedApp because the rule test should not need a host or a watch thread at all. A queued or dispatcher-backed double would force the test to pump work before asserting, which defeats the point. Since the helper file now imports the Lifetime namespace for IDesktopMainThread, I'll also shorten the Dispose reference to plain DesktopMainThreadWatch. The test should confirm that the activity is held until every request is refused or the app ends. It should also confirm that a throwing decision still ends the activity it began.